When a table has both long and double columns, writing data uses the wrong buffers or fails. The per-column write buffers must stay aligned with column positions so that mixed-type tables write correctly, whatever order the column types come in.

Right now, in the loop that calls BeginWrite on each column, I add a long[100000] to _bufs only when column i is long and i >= _bufs.Count. I add a double[100000] to _bufsd only when it is double and i >= _bufsd.Count. The buffers are meant to be looked up by column position, but each list only grows for its own type. Take a double column at position 0 and a long column at position 1: _bufs ends up holding one entry, and the long column's buffer sits at index 0, not 1. Any lookup of _bufs[i] then misses or throws.

I'll make both lists grow for every column. Each slot gets a real array only when the type matches and null otherwise, so index i always stands for column i in both lists. I keep the existing guards, so a buffer that already exists from an earlier pass is reused. Columns that are neither long nor double now get a null in both lists. The code that reads the buffers probably needs a look to be sure it never touches the null slot of the other type. A test should write a table whose column types alternate, starting with a double, and check each column's values.